The drag-and-drop behavior on the hierarchical alarm grid misbehaves as it is used. Each time the behavior attaches to a grid, it adds another global mouse-down handler, so handlers pile up, and a handler can run for a behavior that has nothing to do with the clicked grid. Separately, releasing a dragged row over empty space, outside any row, should leave the hierarchy untouched instead of trying to move the row.

Today OnAttached calls EventManager.RegisterClassHandler for XamDataGrid's MouseLeftButtonDownEvent, passing the instance method XamDataGrid_MouseLeftButtonDown. Class handlers are process-wide and can never be removed. So every attach adds another permanent handler bound to that behavior instance. A click on any XamDataGrid then runs every behavior that was ever attached, including ones for other grids or ones already detached, and the closures keep those behaviors alive.

The registration only belongs in one place, a static constructor, so it happens once per type. The static handler then sends the event to the right instances. It takes the sender grid, looks up Interaction.GetBehaviors on it, and calls XamDataGrid_MouseLeftButtonDown on each attached XamDataGridDragDropBehavior. Because of this lookup, grids without the behavior are left alone, and detached behaviors drop out of the collection on their own. I am keeping the class-handler approach and not switching to AddHandler on AssociatedObject. A class handler runs before the grid's own instance handling, and the selection-preserving logic depends on that order. OnDetaching probably needs no new cleanup for this handler.

In the drop path, the code only returns early when dragOver equals dp. When the mouse is released outside any row, dragOver is probably null, and the code goes on to reparent using a null target. I will return early for null as well.

Tests should cover these cases. Attaching two grids, or reattaching one, must call the handler exactly once per click, and only on the clicked grid's behavior. A drop with no target row must leave the hierarchy unchanged.